Many pages and view models build their API request path by taking the language part of the current UI culture, and each one calls ToString() on CultureInfo.CurrentUICulture.Name before splitting it on '-'. Name is already a string, so that call does nothing and makes readers wonder whether something is being converted. This should be cleaned up across the project so the language extraction reads plainly. Request URLs must stay exactly as they are: "tr-TR" still sends "tr" and "en" still sends "en".

Every fetch in this view builds its URL from CultureInfo.CurrentUICulture.Name.ToString().Split('-')[0]. This covers the daily and live soccer summaries, the MB daily summaries and the live basketball summaries. Name is declared as a string, and calling ToString() on a string returns that same string. The call has no effect. It is only noise copied from place to place, and it suggests a conversion that does not happen. Dropping it and splitting Name directly gives the same value in every case.

The edge cases behave the same either way. A neutral culture such as "en" has no '-', so Split returns the whole name. The invariant culture has an empty Name, and splitting that gives a single empty element, so the language segment is empty both before and after. The same pattern appears in many other views and view models. One wraps the expression in parentheses. Another appends ToUpper() for a WebView. In every one I remove only the ToString() and leave the rest of the expression as it is. The repetition invites pulling this into one shared helper, but that widens a pure cleanup into new API surface and touches every call site's structure. For now I keep each expression in place and make it one call shorter.

Nothing else about the requests changes: the endpoints, query strings and deserialization stay as they are. A test worth keeping sets CurrentUICulture to "tr-TR", "en-GB", "en" and the invariant culture. It then asserts the extracted segment is "tr", "en", "en" and empty, and that the composed request URLs match what they were before.